In My Activity, picking a range longer than a day (for example last week) shows only the clock entries from the range's first day. A clock-in on last week's Wednesday never appears, so the week looks empty apart from Monday. Every day in the chosen range should list its own clock entries. Today employees and managers reviewing a week see gaps that are not real. The test for this screen currently expects last week to be entirely empty, which hides the problem. It should instead prove that an entry from mid-week shows up under its day.

In `FilterActivities` the view model works out `startDate` and `endDate` for the selected filter. It then makes a single call, `ManagerService.GetDayStatusEntries(startDate)`. That call probably returns only the entries for the date it is given, so `InitializeActivites` builds a row for every day of the range but only fills in the first. The existing test seeds a single clock-in on this week's Monday. When it switches to last week, it asserts that every day has no `DailyActivities`, so it passes even with this behaviour.

I'll request each day from `startDate` through `endDate` inclusive, which is `(endDate - startDate).Days + 1` requests. They run together with `Task.WhenAll`, and I flatten the results before mapping them through `Activity.FromDto`. `WhenAll` keeps the results in request order, so days stay in sequence. The other route would be to give the service method an end date, but that changes its signature and whatever the stub endpoint accepts. Per-day calls keep the service contract as it is. The cost is several requests per week, which seems acceptable for a range this short. A single-day range still makes exactly one request, for `startDate`.

For the test, I'll seed two day statuses in a loop. One is the existing Monday entry, DS-90. The other, DS-91, is on last week's Wednesday, `monday.AddDays(-5)`, at 9.5 hours. After selecting index 1 and waiting for the first row to be last Monday, I'll assert that the Wednesday row's times include 9:30. That replaces the all-empty assertion. The journal check that a `daily-status/me` request carried `startDate` for last Monday stays valid, because the first per-day request still uses that date.